When the loading screen appears, the shared UI and the Global hub are only set up in the same step that loads the game data and switches to the education scene. Global's start-up, which readies the SDKs and notifications, therefore happens late, after the game has already loaded. Global should be up and started before the game data loads. The screen should still close once the education scene posts its close notification.

Right now `OnShown` only registers for "LoadingCloseWindowNotification" and schedules `LoadGame` for the next timer tick. `LoadGame` then does everything in one go: it loads the game data, sets `firstLogin`, loads the common packages, creates the network-loading and locus-animation nodes through `Global.Instance`, and calls `LoadNewScene(SceneName.Education)`. The first touch of `Global.Instance` is in that same call as the scene request. So Global's `Start`, which readies the SDKs and notifications, probably only runs after the data load and the scene switch have already begun.

I'll move the common-package load and the two `Global.Instance` node creations into `OnShown`. Global then exists a frame early, and its `Start` runs before the timer fires `LoadGame`. I prefer this to adding a longer timer delay, which would be fragile. `firstLogin` must stay after `LoadGameData` because it reads `UserBaseDataHandler`. I still need to check that `LoadCommonPackages` doesn't depend on game data. I'll also update the class summary. A test should load the Loading scene and step one frame. It should then find scene 2 active, the common packages loaded, and the education node showing under a still-open `LoadingWindow`. One frame later the window should be gone.